The color bitmap font encoder writes CBDT/CBLC tables whose header carries major version 2, the number used by the older EBDT/EBLC tables. Color bitmap tables are defined as version 3, so strict parsers may reject the font or misread it. The encoder also accepts glyph IDs that do not exist in the target font, which yields broken bitmap tables. Both tables should carry version 3, and glyph IDs outside the font should be rejected up front.

Two places in the encoder write a table header with WriteU16(ms, 2) followed by minor version 0. The first builds the `indizes` list of offsets per strike and is probably the CBDT writer. The second writes `stufen.Count` right after the version and is probably the CBLC header. Version 2 is the EBDT/EBLC value. CBDT and CBLC use major version 3, so I change both to 3 and keep the minor version at 0. Changing only one would leave the pair inconsistent. Nothing else in the layout depends on this number.

Validation sits in the overload that already checks ppemX/ppemY. Right now glyph IDs in `glyphs` are used unchecked. A negative ID, or one at or beyond font.GlyphCount, probably ends up in the first/last glyph ranges of the index subtables and points past the glyph set. I add a loop over `glyphs.Keys` that throws ArgumentException naming `glyphs` if gid < 0 or gid >= font.GlyphCount. It runs before any bytes are written, alongside the existing argument checks. I still need to check whether the list overload goes through this path or needs the same check.

Tests should pin down that both tables start with the bytes 00 03 00 00. They should also cover that an ID equal to GlyphCount throws, that -1 throws, and that GlyphCount-1 is accepted.